The tester forms open their Modbus port with the MasterBaudrate setting, which today can be at most 32767. A common rate such as 115200 makes the port opening throw, and some test forms cannot even be created. Any standard baud rate in the settings should work.

In this file the service path calls SERVER.SERVICECOUNTERADD and then opens MODBUS with the MasterPort name and Convert.ToInt16 of MasterBaudrate. Int16 tops out at 32767, so 38400, 57600 or 115200 throws OverflowException before the port is ever touched. The comment there says exactly that, which makes it a known limit rather than intended behaviour. Converting to Int32 instead fits every real baud rate. I am not adding a range check, because the serial layer probably rejects nonsense values itself, and a non-numeric setting still throws as before.

The same Int16 conversion sits in the constructors and the start paths of the other test forms. That includes the UARTBaudrate setting and the TbLog echo lines, and all of them need the same widening. The comments that describe the 32767 ceiling have to go or be reworded to match. A test should open, or at least build the arguments, with MasterBaudrate set to 115200 and confirm that no OverflowException occurs.